An object that moves back and forth between left and right gets a new endlessly looping shake-rotation tween every time it changes direction, and the old one keeps running. They pile up, the wobble grows stronger and erratic over time, and tweens leak. At most one shake should run at a time.

GoLeft and GoRight each start a movement tween with linear ease whose OnComplete calls the opposite method, so they alternate forever. Each call also starts DOShakeRotation on _transform with SetLoops(-1), but nothing keeps a reference to it or kills it. So every turn adds one more infinite shake on top of the ones before. They all write the same rotation, so the motion becomes jittery and DOTween's active count keeps growing.

I'll store the shake in a Tween field, _shakeTween, and kill it before creating the next one in both methods. I'm not killing every tween on the transform, because that could also hit the movement tween that drives the cycle. The null-conditional handles the first call, when nothing has been assigned yet. A test should alternate direction several times and check that only one shake tween is active on the transform.